When service discovery runs without a characteristic filter (characteristic discovery not requested), included services are never discovered or reported. Only top-level services come back. Included services matching the service filter should still be found and reported, whether or not characteristics are requested.

Right now DiscoverService marks the service as visited, logs it, and fires the Discovered event. Then, if characteristicUuids is null, it returns at once. That early return skips two things: the call to DiscoverCharacteristics, and the loop over ListServices(null, s) that recurses into included services. So a caller who asks only for services never sees included ones. That is wrong, because the recursion into included services has nothing to do with whether characteristics are wanted.

The fix is to make only the DiscoverCharacteristics call depend on characteristicUuids being non-null, and let the included-service loop always run. I leave the visited set as it is; it still guards against cycles and repeats, since each call returns early if the label has already been added. A test should discover services with a null characteristic filter on a device that has included services. It should check that the matching included services get a Discovered event and that no characteristic events are fired.